The scheme bank details export test and its sibling upload test insert rows straight into tblSchemeMaster with SQL. That skips the scheme master import (J11), which is how schemes actually get into the system. The tests should place their schemes through that import, so the report and upload are exercised on data shaped the way real imports shape it, not on hand-built rows.

Today SchemeBankDetailsReportListsTheAccountsOfTheAMCsSchemes builds two schemes for a random AMC code with one raw INSERT. It sets sSchemeCode, sAMCCode, sAMCSchemeCode, sSchemeName, sSchemeBankName and sSchemeBankAccountNo directly, then checks the exported xls. The doc comment admits the rows "are placed directly here". That ties the test to column names and skips whatever the J11 import normalises or derives. A test that passes on hand-written rows says little about the real flow. Instead I will call SchemeTests.ImportScheme once per scheme, passing the AMC code and key=value fields: SchemeCode, AMCSchemeCode, SchemeName, SchemeBank, SchemeBankAccountNo. Routing through the import probably surfaces real import defects. Elsewhere the parser now counts an exception as a failed record, and ReplaceApostrophe now runs on TermsCondition as well.

Scheme names change from "EQUITY GROWTH" to mixed case, "Equity Growth". The assertions on the export then need a look: if the import keeps the case as given, the expected rows must change. Bank names and account numbers are given unchanged, so those columns should still read STATE BANK/00123 and CITY BANK/00456. The upload test gets the same treatment. The test should pin down that both imported schemes appear with their bank and account in the export.